The enemy AI misjudges nearly every distance. Chase give-up range, melee range, weapon attack range and the ally alert range in the enemy checker are raised to the third power but compared against squared distances, so a 15-unit range acts like roughly 58 units. Several paths also fail outright:

- A reposition that begins with the speed blend already done never switches to run speed.
- An empty melee sound list throws.
- The line-of-sight wait while moving ends when the view is clear rather than when it is blocked.
- A hit collider with no parent throws.
- If no random probe finds a surface, the reposition loops forever and freezes the frame.

Ranges should mean what they say, and each of these paths should finish cleanly.

Right now Start cubes StopDist, StopFindDist and MaleAttackDist, StartWeapons cubes each AttackDistance, and EnemyChecker cubes EngageDistance. Every one of them is then compared against sqrMagnitude. A cube is not a square, so a range of 15 turns into 3375 and the agent effectively keeps chasing out to about 58 units. The same mismatch applies to weapon range, melee range and the ally alert radius.

The fix is to square StopFindDist, MaleAttackDist, AttackDistance and EngageDistance. StopDist is the exception and I keep it cubed. Agent.stoppingDistance takes the raw StopDist, so the arrival checks against the cubed value give extra room: 2 becomes 8, which is about 2.8 squared. That means the agent can count as arrived even though it halts a little short of the point. Squaring StopDist would make the arrival test roughly as tight as the stopping distance itself, and arrival could then fail to register. I'll rewrite the Start summary so it explains that StopDist differs on purpose. I'll also drop the comment that mentions the cubed comparison. Start still must run only once, because a second run would transform the values again. The hit.distance slack check keeps using PreAttackDistance, the unsquared range, so that part stays correct.

SpeedRun only sets Agent.speed = RunSpeed inside the branch where curSpeed < 1 and AgentGo. If the blend has already reached 1 when a reposition starts, the agent keeps its old speed. Setting the speed on every call, before the branch, covers that case.

Malefire indexes MeleeSound without checking its length, even though the fire path does guard FireSound. A length check before PlaySound handles an empty list.

In the watch loop, seePlayer is cleared when Physics.Linecast returns false. Linecast returns true when something blocks the line, so the loop currently stops watching exactly when the view is clear. The condition needs to be the other way round: stop once sight is blocked or the point is within StopDist.

In the attack branch, hit.collider.transform.parent.tag throws for a collider with no parent, such as a plain wall. A null check on the parent, placed first in the same condition, lets such hits fall through to the same non-attack path as an untagged hit.

The reposition do-while only exits once a probe hits an untagged collider within 15 units. If every probe points at open sky, it spins forever inside one frame. I want a bounded count of draws, ten per probe, rather than a time limit, because the loop runs within a single frame. If no probe succeeds, I set hit.point to myPos. The agent then arrives immediately and goes back to attacking, which beats keeping the old destination or leaving the state in limbo.

One edge case still needs a look: with an empty RandomCasts, the count starts at zero and the body still runs once.

Tests should pin down:
- the chase give-up happening just past StopFindDist rather than far beyond it;
- a melee strike landing within about 2 units;
- an ally outside EngageDistance not being alerted, while one inside it is;
- a reposition that starts with curSpeed at 1 still running at RunSpeed;
- shots only firing within the weapon's unsquared range;
- a parentless wall in the line of sight not throwing;
- upward-facing probes ending the reposition where the enemy stands and returning it to Attack without hanging.

The scene fixtures probably need a floor, eye and hitbox at heights that make line of sight realistic.